The per-instrument property cache is never saved to or restored from XML. When it is serialized, the cache's entries come out empty, and any entries in a saved file are thrown away when it is loaded. Users lose every cached instrument's properties across save and load. The cache should round-trip through XML serialization so the saved entries are there again after reload.

Right now the XmlList property's getter returns null and its setter does nothing, so XmlSerializer has nothing to write. When it reads, it adds the records to a new list that it hands to the setter, which discards it, so they are dropped. CachePerInstrument is a Dictionary, which XmlSerializer can't handle directly, and XmlList is the bridge for it. It just isn't wired up. I'll have the getter build a fresh list of InstrumentCache records from the dictionary and keep it in m_XmlList. When XmlSerializer deserializes a list property, it probably calls the getter and appends to the list it gets back rather than calling the setter. So I can't push the data into the dictionary from the setter alone. Instead, CachePerInstrument's getter merges any pending m_XmlList into the dictionary on its next access and then clears the field.

On edge cases, the merge skips items with a null State, because a null key would throw, and it skips keys already in the dictionary, so existing entries win over duplicates. The setter still stores whatever list it is given, in case the serializer assigns it. A test should serialize a populated cache, deserialize it, and check that CachePerInstrument holds the same keys and values. It should also check that duplicate or null-state records don't throw.